The routine that writes the PostScript file and the Ghostscript command line is cluttered. Every line taken from the header, page data and label collections gets an explicit string conversion before it is written, and the Ghostscript command sits in a throwaway local variable on the same line as the call that writes it. I want this tidied so it is easier to read. The files written, including the exact command text, must not change.

Right now each of the three loops over `header`, `pageData1` and `label1` writes `ElementAt(x).ToString()` through `sw.WriteLine`. After those loops, the Ghostscript invocation is put into a local `linee` and written on the same line. `WriteLine` already has a string overload and an object overload, and the object overload calls `ToString` itself. So the explicit conversion is probably redundant, most likely because these collections hold strings. The local exists only to be passed once, so I will pass the literal directly and leave its text exactly as it is.

The one place behaviour can differ is a null element. An explicit `ToString()` on null throws, and that exception would fall into the surrounding `catch`. Passing the value straight to `WriteLine` writes an empty line instead. I expect the collections never hold nulls, but I still want to check how they are filled. I will leave the `ElementAt` indexing in the loops alone. It may be wasteful if these are not indexed lists, but changing it is a separate concern from this cleanup.

Nothing else needs to change, since only local expressions are involved. A test should run the generation with representative header, page and label data and compare the output files byte for byte against what the current code produces. It should also confirm that the Ghostscript command line is written character for character as before.